In Auto mode the client tries WireGuard first, then IKEv2, and only after those OpenVpn and OpenVpnTun. We want Auto to try OpenVpn first, then OpenVpnTun, WireGuard and IKEv2. The check for whether an OpenVPN connection is still alive should also stop relying on a reported "CONNECTED" state and instead tell whether the OpenVPN process itself is still running.

TunnelOrder returns a fixed list for Auto: WireGuard, IKEv2, OpenVpn, OpenVpnTun. Reordering is a one-line change, but the summary comment above the method and the Japanese doc comment on the VpnType enum state the same order, so both must change with it. The test asserting TunnelOrder(VpnType.Auto) has to expect OpenVpn, OpenVpnTun, WireGuard, IKEv2, and the single-type case, IKEv2 alone, should still pass. Once OpenVPN becomes the first attempt, its liveness check matters more. The default branch of the alive check currently awaits GetOpenVpnStateAsync() and compares the result to "CONNECTED".

I will replace that with a check that the OpenVPN process, identified by ovpnPid, is still running. Process.GetProcessById throws ArgumentException when no process has that id, which I treat as not running. Any other exception, such as access being denied on a service-owned process, probably means the process still exists, so I log it at debug level and return true. A process that is found but HasExited also counts as not running. I dispose the Process handle after the check. I need System.Diagnostics for this. The WireGuard branch, which checks interface status, stays as it is.